Several small helper methods in the shell services still store their result in a local variable and then return it on the next line. This adds noise without aiding readability. These helpers should return their expression directly, and their behaviour should stay exactly as it is today.

In this help service, GetFullHelpFilePath combines _pathProvider.RunningExecutableDirectoryName with the help file name, stores the result in fullHelpFilePath, and returns it. GetHelpFileName formats "KorDSS HTML Help_{0}.chm" with the readable culture name into helpFileName and returns that. Neither local is used for anything else, so each method is a single expression split across two statements. The same pattern shows up in GetInvalidLanguageFileName and IsDefaultLanguage in a neighbouring service, so I'm cleaning them up together for consistency.

I'm returning the Path.Combine and string.Format calls directly. Inlining into the callers would also remove the names, but those names document intent, so the methods stay. Nothing about the inputs or outputs changes. The format string and the path source stay identical, and there are no edge cases beyond those that already exist. Any existing tests of the help file path for a given culture should pass unchanged. A test might pin that path to the executable directory plus the formatted file name.